BurnFlow reports its outcome with bare integers: 0 for a finished burn, 1 for an unfinished or cancelled one, and 2 when the user goes back from the user-backup burn selection. The caller that loops on the user-backup burn also tests against a literal 2. These magic numbers hide what each path means and make it easy for callers and returns to drift apart. Each outcome should be expressed with the project's existing named burn-flow result values, with no change in behaviour.

BurnFlow has several exit points. If the user answers Yes to the burn selection wizard during a USERBACKUP burn, it re-enables autoplay and returns 2. If the wizard result is not OK, it posts a message to the main window, re-enables autoplay and returns 1. Several failure branches deeper in the burn logic also return 1. The single success path returns 0 after re-enabling autoplay. The USERBACKUP caller sets BurnFuncEnum, calls BurnFlow and treats a result of 2 as "continue the loop". Nothing ties these numbers together except convention.

The eRyConstants class probably already defines RETURN_BURN_FLOW_FINISH, RETURN_BURN_FLOW_UNFINISH and RETURN_BURN_FLOW_PREVIOUS_CLICK, so I do not need a new enum or constants. I will swap each literal for the matching name: 0 becomes FINISH, 1 becomes UNFINISH, and 2 becomes PREVIOUS_CLICK, both in the return statement and in the caller's comparison. An enum return type would be stricter, but it would change the method signature and every place that stores or compares the result. Using the existing int constants keeps the change small and the behaviour the same.

The main risk is a mismatch in values. Before I rely on the names, I need to confirm that eRyConstants gives them exactly 0, 1 and 2. If it does not, the caller's loop and any other code that still compares against raw numbers would silently change behaviour. I should also look for other callers of BurnFlow that compare with literals and convert them in the same way. A test should drive each path: the USERBACKUP "previous" choice, the cancelled wizard, a failure branch and a successful burn. It should check that the returned value equals the named constant and that the caller loops only on the previous-click result.